The protobuf message class for a single variant value tracks presence for every scalar field, and every presence flag can be set from outside. That is more machinery than the readers need: they only ask whether a few fields are absent. The settable flags also let a caller mark a field present or absent independently of its value, which invites messages that say one thing and hold another. I want the class reduced to what the readers actually depend on, with presence following only from whether a value was assigned, and the tests brought in line.

Right now PUSVariantMessage backs each scalar field (ptc, pfc, singleton_value, boolean_value, enumerated_value, unsigned_value, signed_value, real_value, and the microsecond time and duration fields) with a nullable private field. Each field has a matching xxxSpecified property with a getter and a setter. The getter says whether the nullable is set. The setter either keeps the current value or clears it. Protobuf-net checks the getter before writing. The class comment also says protobuf-net sets the flag on reading. Assigning the main property already marks the field present, so on reading the flag setter adds nothing.

The problem is that this is uniform but mostly unused. As far as I can tell, the readers care about absence only for pfc, singleton_value, real_value, unixTimeMicroseconds and durationMicroseconds. The others are read according to ptc, so their own presence probably never matters. A public setter on a flag is also a second way to state presence, and it can disagree with intent. For example, pfcSpecified = true on a fresh message marks a zero pfc as present even though nothing was assigned. I want presence to come from exactly one place: assigning the value.

So I will turn ptc, boolean_value, enumerated_value, unsigned_value and signed_value into plain auto-properties with no flag. Protobuf-net then treats zero, false and zero-length as the default and leaves them off the wire. For the fields whose absence readers do test, I will keep the nullable backing and the getter-only Specified property and drop its setter. I considered the other option the code suggests, which is keeping all the flags and only removing the setters. That keeps five nullable fields and five flags that no reader asks about, so I prefer trimming them. The class comment needs rewording too: it should say that only the fields whose absence is tested keep a flag, and it should no longer claim that protobuf-net sets the flag on reading.

The edge cases are explicit defaults on the plain fields. An explicit signed_value of 0, boolean_value of false, or ptc of 0 used to be written and now is not. After a round trip, each reads back as the same default value, so values survive. What is lost is the difference between "explicitly zero" and "absent" for these fields. That is fine only if readers never test it, and I should confirm that in the conversion code. A message with ptc left at 0 and nothing else set should still be rejected, and so should an unknown ptc such as 99.

Other code has to change with this. Any caller that assigned one of the removed flags, or read ptcSpecified, boolean_valueSpecified and the like, will no longer compile and needs a look. In the tests, the round-trip assertion that checks a time flag against ptc is dropped. The default-format-codes test keeps only the check that creating a signed value leaves pfc unspecified, plus the existing bit-width round trips.

The rejection test should pin down two cases. An entirely empty message pushed through bytes must throw ArgumentException. A message with ptc 99 must also throw ArgumentException, and I can build that one directly rather than round-tripping it. The existing singleton_value case with an out-of-range enum stays as it is. Beyond that, the tests should show that pfc stays unspecified when left at its default, and the round trips should show that the 4-bit and 8-bit widths are restored correctly.